When a PvP battle ends, the result sent to the server gives destruction, stars, plunder, wings and bomber health, but not which buildings were destroyed. So the defender's base never records its ruined buildings. The server needs that list to mark them down and to have them repaired when the owner next logs in.

Finish() builds a backtick-separated text of the battle outcome and sends it to battle/send_battle_result.php, followed by the user ID and password. It reports each flown bomber's idx and health, but nothing per building. Yet the client already tracks each target building's hit points in building_hp, in step with buildings. My plan is to walk buildings, collect g.gl.UserBuilding[1, i].idx wherever building_hp[i].Health is at or below zero, and append the count and then each idx. That matches how the bomber list is laid out, so the server parses a length-prefixed tail. I send the idx rather than the loop position because the server most likely keys buildings by idx. This assumes row 1 of UserBuilding lines up index by index with buildings. When nothing is destroyed the count is simply 0.

The server side must change in the same step: it reads this field, sets health to 0 on those buildings, and repairs them as the defender's base loads, except that the command center stays broken until a repair. A test should wipe the foe's base and check that all of its buildings end at health 0. After the foe logs back in, it should check that cc_broken is set and that every other building has health above 0.